The tests for the Mein P.A.u.L. form repeat the same setup in every test: they build the form, point both of its connections at the test database, and show it. The booking test also copies, through reflection, the start-up licence step that the booking tests' fixture already has. Because of this copying, any change to how the form is opened or how the licence is set has to be made in several places, and the copies can drift apart. Each step should be written once and reused, and the tests should keep checking exactly what they check today.

Today all three tests in this file open `TFormMeinPaul` the same way. Each one constructs it in a `using`, assigns `db.Con` to both `fbCon` and `fbConRSS`, and calls `Show()` before doing any real work. `NeueBuchungStehtAmTag` also needs the licence that the program sets at start-up, the demo that allows 20 bookings. To get it, it creates a `UnitFormMain.TFormMain`, looks up the non-public `SetLizenz` with `GetMethod` and `BindingFlags`, and invokes it inside `Dialog`, answering the dialog with OK. That is the only reason this file imports `System.Reflection`. The booking tests' static constructor does the same thing, with its own private `Rufe` helper doing the reflection.

The real problem is duplication across files, not anything inside one test. The licence step exists twice, in two different forms: one inline `GetMethod` call and one through `Rufe`. The form-opening lines exist three times. If `TFormMeinPaul` ever needs another connection or property set before `Show`, every copy has to change. Copies also make it easy to miss that two tests mean the same setup.

I'll move `Rufe` out of the booking tests into the shared helper class that already holds `Dialog` and `Klick`, making it public there. Next to it goes a public `Demolizenz` that carries the existing body unchanged: the `TFormMain` in a `using`, and `Dialog` answering OK around `Rufe(m, "SetLizenz")`. The booking tests' static constructor shrinks to a call to `Demolizenz`. `NeueBuchungStehtAmTag` calls it at the spot where the inline reflection now stands, so the order stays the same: licence first, then the database and the form. With that, this file no longer needs `System.Reflection`.

For opening the form, the code itself suggests a shared helper too. But only this file opens `TFormMeinPaul` as far as I can tell, so a private static `Oeffnen(TestDatenbank db)` here is enough. It uses an object initializer for the two connections, calls `Show()`, and returns the form. The callers keep their `using` blocks, so disposal stays where it is now. One edge case: if `Show()` threw inside `Oeffnen`, the form would not be disposed. That differs from today, because the `using` already holds the form when `Show` runs in the test body, so I'm treating it as a new risk. In the folder test, the data must be inserted before the form opens. Since `Oeffnen` is still called after the inserts, that order is preserved.

No behaviour should change, so the existing assertions are the check. The Termin test still finds the entry on its day and loses it after deletion. The booking test still sees the new booking on 12 March 2031 under the demo licence. The folder test still counts the grid rows for the PDF. I'll also make sure the booking tests still get the demo licence through their static constructor, and that nothing else in their file still calls the `Rufe` I am moving out.